In the TALREFEN report form, entering a bargainer value of eight or more digits that matches no customer in the customer combo box throws an exception. The comment says selection should stay unchanged when nothing matches. The form should not crash and should keep the current selection.

When BargainerName is at least 8 characters long and ClassData.IsValidNumber accepts it, the code assigns the result of comboBoxCustomer.FindString straight to SelectedIndex. It then reads SelectedItem.ToString() into SelectedText. FindString returns -1 when nothing matches. Setting SelectedIndex to -1 clears the selection, which goes against the comment's promise that the selection stays unchanged. SelectedItem then becomes null, so the ToString call throws a NullReferenceException.

The fix is to store the FindString result and apply both assignments only when the index is non-negative. I considered catching the exception, or resetting the combo afterwards. Both would still clear the selection in between and would hide the real condition. The else branch is left untouched. A test should cover an unmatched numeric name of length 8 or more: no exception, and the prior SelectedIndex unchanged. A matching name should still select that item and set SelectedText as before.